Players whose account name contains a character the name filter strips (for example 乄) can register but cannot log in. Registration sends the filtered name, but login sends the raw text, so the two names disagree. Such accounts should be able to log in and reach the opening story.

In LoginUpdate, the login branch already computes str by passing m_UsernameInput.text through NameManager.getInstance().FilterChar. It then ignores str and sends the unfiltered m_UsernameInput.text in the "d%s%s%s" packet. The summary says registration sends the filtered name. If so, a name with a filtered character like 乄 reaches the server in one form at registration and a different form at login, and the login never matches. The fix is to send str. I'm not changing the text box. It should keep showing what the user typed, so the filtering happens only at send time, which also matches the registration path.

For the test, I'm extending RegisterFillsLoginBox. It registers "j4乄new", checks that InputUsername still shows the raw "j4乄new", then types the password, clicks ButtonStartGame, waits, and expects Ad_OpenAni. That covers the full round trip, not just the filled-in box.